The directory provider's unique identifiers for objects do not match the object's real GUID: the first three groups come out byte-reversed, so IDs disagree with what other tools and APIs report for the same object. Object IDs from search results and from a bound entry should be the true GUID. Repeated FindAll searches should also free the previous result set.

Right now both the search-result accessor and GetUniqueIdentifierForObject build the ID with new Guid(entry.NativeGuid). NativeGuid is a hex dump of the raw octets, but the string constructor reads the first three groups as big-endian numbers. The raw layout stores those fields little-endian, so Data1, Data2 and Data3 come out byte-swapped. DirectoryEntry.Guid already does the conversion correctly. I'll use it in all three places rather than hand-parsing the hex into a byte array, which would repeat what the framework does. IDs stored from the old behaviour will no longer match, so any persisted identifiers probably need a look or a migration.

Separately, a SearchResultCollection holds unmanaged handles. Each findAll search currently overwrites m_objSearchResult without disposing the old one. I'll dispose any existing collection before assigning the new FindAll result. The findOne branch, which likely nulls the collection, still needs a look to check it doesn't drop an undisposed collection.

A test should compare the returned Guid with new Guid((byte[])objectGUID). It should cover the collection path, the single-result path and the bound entry, and check that repeated FindAll calls still return correct results.